The end-of-run summary in the program's playthrough loop fails when the game reaches the Credits or an end screen. It reads the player's weapon only after the hub scene has been torn down. It should still print the weapon's type, rarity and damage alongside health and money.

The loop loads scenes frame by frame. On "Hub World" it only keeps a reference to `Scenes.HubWorld().player`. After the loop ends it calls `player.GetComponent<weaponsController>()` to build the summary log. By then the loop has moved past the hub, through the end screens to "Credits", so the hub's player object has probably been destroyed. `GetComponent` on a destroyed object does not give back a usable component. The summary line then breaks or reports nothing useful.

The fix is to fetch the `weaponsController` at the moment the player is captured, in the same "Hub World" branch. I keep it in a local declared next to `player`, and the summary reads that cached component. I'll add a comment so nobody moves the lookup back. The health, maxHealth and money reads on `player` stay as they are. The `player is not null` guard still decides whether anything is logged. `weapon` is assigned exactly when `player` is, so the guard covers it too. A run that reaches the credits should log the weapon's type, rarity and damage.